When I edit an existing back-of-buys slip, the discount is lost. The form opens with the discount empty instead of showing the saved value. Saving the edit also doesn't store whatever discount I enter. Editing a slip should load its discount and save any change to it, as the description already does.

In the edit path of BackOfBuysViewModel, loading a factor sets isEdit, Desc and Title from editedFactor and matches the person, but DiscountAmount is never read. The save path copies CustomerId, Date and UserId onto editedFactor, but never Discount. So the discount field starts without the stored value, and any change made during the edit is dropped when the slip is written back.

The fix follows the pattern already used for Desc. On load, I set DiscountAmount from editedFactor.Discount next to Desc. On save, I assign editedFactor.Discount from DiscountAmount next to CustomerId. The assignment happens while isEdit is true. A comment there says a CollectionChanged handler recalculates totals, so I still need to check whether setting DiscountAmount triggers a totals recalculation, and that it runs in the right order relative to loading the items. A test should open a slip with a nonzero discount, confirm the field shows that value, change it, save, and check the stored factor holds the new discount.